Widgets subscribe to the scroll view's per-row update event under many different names: `updateData`, `Update`, `onUpdateEvent`, `UPDATE`, `ItemUpdate`, `UPDATE_ITEM`. The init event has similar variants. One consistent pair of names is wanted so every list widget, including YarnAwardWidget's move and rank lists, hooks the same events. This makes the code readable and avoids wiring up an event name that nothing raises.

YarnAwardWidget registers InitMove/UpdateMove on mMoveF and InitRank/UpdateRank on mRankF. It registers them in its setup and removes them in OnDestroy, using `eFUIScrollViewEvent.Init` for init and `eFUIScrollViewEvent.updateData` for row updates. Other widgets use other spellings of the same two events. The update event appears as `Update`, `onUpdateEvent`, `UPDATE`, `ItemUpdate` and `UPDATE_ITEM`, and the init event as `onInitEvent`, `INIT`, `ItemShow` and `INIT_ITEM`. The enum is being settled on `Init` and `UpdateItem`. `updateData` is one of the names being dropped, so this widget has to move to `UpdateItem`.

The edit is mechanical: `updateData` becomes `UpdateItem` in both AddEvent and RemoveEvent, for both scroll views. `Init` already matches and stays. The add and remove calls must use the same enum value. Otherwise OnDestroy would fail to unsubscribe, and a destroyed widget's handler could still be called. The same rename has to go through every other caller in the project. A build with the old enum members gone shows any caller left behind. It's also worth checking that scrolling the move and rank lists still runs UpdateMove and UpdateRank on recycled rows.